The plot area class in the Charts namespace calls its helpers through opaque names such as method_21, method_30, method_13/method_14 and ChartCollection.smethod_3. Reading the X, Y, Width and Height setters, the inner-position setters, or the default-style and auto-position logic means looking up each helper to learn what it does. The helpers should have names that say what they do: get or set a position or size, set the automatic flag, read or write the chart's flag byte, test for pie, doughnut or radar types. Behaviour must not change. The point is to make the flag handling easy to review.

Today PlotArea routes all of its real work through unclear numbered helpers. The constructor calls method_8(ChartFrameKind.const_1). The X getter returns method_22() and the X setter calls method_21(value). Y, Height and Width follow the same pattern with their own numbered pairs. Each of those setters and each Inner* setter then calls method_30(false) and clears one of m_IsAutoXPos, m_IsAutoYPos or m_isAutoSize. The outer setters also set IsInnerMode to false, and the inner ones set it to true. ApplyDefaultStyle gates its early return on ChartCollection.smethod_3(Chart.Type). SetPositionAuto masks the chart's flag byte through Chart.method_13 and Chart.method_14. The comments already explain the intent: the early return applies to certain chart types, and the -25 mask clears the bits worth 8 and 16. The call names tell a reader none of this.

The need is readability, not a defect. I am renaming the helpers in the classes that own them: the frame base class, Chart and ChartCollection. I am not adding wrappers inside PlotArea. Wrappers would leave the numbered names alive everywhere else, and Walls already calls smethod_3 and method_15. Renaming at the definition means every caller shows the same vocabulary. The new names are SetKind, GetX/SetX, GetY/SetY, GetHeight/SetHeight, GetWidth/SetWidth, SetAutomatic, GetFlags/SetFlags and IsPieDoughnutOrRadar. I take the last name from what the early-return branches in ApplyDefaultStyle and Walls appear to guard. I still need to confirm smethod_3's actual type set before I commit to it. If it matches other types, the name would mislead. method_15 in Walls becomes IsDefaultStyle, which also needs checking against its body.

Edge cases are about keeping the mapping exact. Width reads through method_28 and writes through method_27, while Height reads through method_25 and writes through method_26. Only the getter/setter order differs between them, and a careless rename could swap Width and Height. X's getter is method_22 while its setter is method_21, and Y's are method_24 and method_23. The -25 mask and the byte cast stay as they are. So does the ChartFrameKind.const_1 argument; I leave that unclear enum member alone in this pass.

Other files must follow. The defining classes need their members renamed, and every caller across the project needs updating. That includes Walls and probably other frame types such as the legend or title. The comment in Walls that mentions smethod_3 should name the new method. I should also search for reflection or string references to the old names, though I expect none.

Tests should show that behaviour is unchanged. Setting X on a plot area should change X. It should turn off the automatic state, clear only the X auto flag and leave IsInnerMode false. Setting InnerX should set IsInnerMode true. Setting Width or Height should change exactly that dimension. SetPositionAuto should turn a flag byte of 0x1F into 0x07. A pie chart's plot area should still end up with an invisible border and no area formatting after ApplyDefaultStyle.